The USB device methods in this class (Dashboard, Setting_Import, Setting_Upload, FaultList, EventList, RTC_Import, RTC_Upload, Password_Upload, Device_Details_update, Device_details_Import) each create a Communication object and hold it in a local named "ob". The name says nothing about what the object is. That makes these long methods harder to read and review, and it is easy to confuse with other objects. I want the local to have a name that clearly says it is the communication handle, used the same way in every method. Behaviour must not change.

Every public method in this class starts the same way. It creates a new Communication instance in a local called "ob" and then uses that local for all USB traffic. The reads call ob.build_Read_USB with a read code, then ob.com_Write_read_Data_USB_Cable with a timeout, then ob.Saperate_USBdata on the reply. The uploads call ob.build_Write_USB with a function code and then the array overload of com_Write_read_Data_USB_Cable, which returns a string per packet. The logic is fine. The only problem is that "ob" tells a reader nothing.

I'll rename the local to "com" in every method that has one. It is short, it matches the type, and the calls become com.build_Read_USB and com.com_Write_read_Data_USB_Cable, so it is obvious at each call site that this is the communication layer. A longer name like "communication" would also work, but it stretches lines that already carry long method names and arguments. I'll keep it short.

I also considered not creating the object in each method and holding one instance as a field instead. That would change lifetime and state. Communication may keep port or buffer state between calls, which would still need a look, so sharing one instance could change behaviour. That goes beyond a readability fix. The per-call construction stays exactly as it is, and so does everything else.

The main risk is a name clash. Each method already has locals named strMsg, serialdata, para, Senddata, rspdata, messages, inp and so on, and I need to confirm that none of them is already called "com" in any of these methods. The method bodies I don't touch also need a quick scan for a field or parameter named "com" that the new local would shadow. The compiler would reject a duplicate local in the same scope, but a shadowed field would compile quietly. I also have to catch every use of "ob" in each method, including those deep inside the long parsing and building sections of Setting_Upload and Device_Details_update. Otherwise the build fails on an undefined name. That is the good kind of failure, because a missed spot can't slip through. No other file refers to a method's local, so nothing outside this class changes.

The surrounding code stays the same. The read codes 17 through 25, the write codes 64, 65 and 66, the timeouts of 1000, 1500 and 2000, the early return when strMsg is non-empty, the progress events at 10, 50 and 70, and the loops that keep the last non-empty message all stay as they are. The existing comments on the exchange and parsing order still read correctly after the rename, because they describe behaviour, not the variable.

For testing, there is nothing new to pin down in the logic. The key check is that the project still builds and that any existing tests or manual checks of Dashboard, Setting_Import and Setting_Upload, the fault and event lists, RTC read and write, password upload and device detail import and update give the same results as before. If a test harness can stand in for the USB cable, I'd use it to confirm that each method still sends the same request codes and parses replies identically. That shows the rename changed nothing but the name.